In the Allegro order sync code, several local variables and parameters have vague or misleading names. Examples are `updatedAt` holding the shipping address modification date, `h` for currency state, and `originalPrice` holding a discount. Rename them to describe what they actually hold, so the sync logic is easier to read and review. Behaviour must not change.

In this method the value parsed from `form.Delivery?.Address?.ModifiedAt` is stored as `updatedAt`. It is then compared against `previousUpdate ?? record.CreatedOnUtc` to decide whether to add a shipping-address note. The name suggests an order-level update time, but the value is only the address modification date. That invites someone to reuse it wrongly, so I'll call it `addressModifiedAt`. The condition, the `>` comparison and the note text stay exactly as they are.

The same cleanup runs through related parts of the Allegro sync code:
- `h` becomes `state` in the currency helpers.
- `originalPrice`, which is really the tax-inclusive discount times quantity, becomes `discountInclTax`.
- The `SendOrderTrackingAsync` tuple names become `sentCount` and `trackingError`.
- The `-1F` float literal passed to `AddMinutes` becomes `-1`.
- The SKU length limit of 100 moves to a named constant on AllegroDefaults, which I need to define with that same value.

Since nothing should behave differently, existing sync tests should pass unchanged. A test that sends a newer address modification date and expects the note would pin that path down.